Comments in the shared enums and the client manager point to System Manager code by numeric labels such as "SystemMan.8", "SystemMan.7", "SystemMan.10" and "SystemMan.12". These numbers mean nothing to a reader. The comments should instead name the System Manager areas they refer to, so readers can find the code they mean.

The comment on RQ_DDNS_REGISTER says the DDNS register "SystemMan.8 sends with a DdnsRegister", and its result becomes the DDNS_TEST event. Nothing in that comment ties "8" to a place in the code. The client manager's own summary for UpdateObject calls the same path "SystemMan.8 Req_UpdateObject", so the label stands for the update-object area. I replace it with SystemMan.UpdateObject here. The MAN_RTSP comment also cites SystemMan.8 and gets the same name, so both enums read alike. In the client manager, SystemMan.7, .10 and .12 become DeviceObjects, Camera and Failover in the s_SmEvents summary, and the UpdateObject summary uses the new name too.

A plain find-and-replace on "SystemMan.8" would be easy, but I map each number to its area by meaning. I also keep the rest of each comment exactly as it is. The "014" prefixes name a module, not one of these labels, so they stay. Only comments change, not values or behaviour, so no test is needed. A build and a search for any leftover "SystemMan.<digit>" labels is enough.